The dialog forms in velmelix still declare and build their OK and Cancel buttons as QuaneLio.FendaBex, and they reach that type's nested Styles, AlignmentH and AlignmentV enums. The button control in the QuaneLio library goes by the name RoButton, which matches its sibling controls such as RoTrackbar. The route-selection dialog, selectRoute, needs to use that name so it builds against the library and reads like the rest of the UI code. The buttons must look and behave exactly as they do now, with the same text, size, tab order, style, alignment and click handlers.

At present selectRoute declares btnOk and btnCancel as QuaneLio.FendaBex and creates both in InitializeComponent. It sets their Style to FendaBex.Styles.RoundCaps and their TextAlignHorizontal and TextAlignVertical to FendaBex.AlignmentH.Center and FendaBex.AlignmentV.Center. None of this is about behaviour. The type name is the only problem: it does not fit the naming of the other QuaneLio controls, and the button is being brought into line under the name RoButton.

The direct approach is to change every reference in this form from FendaBex to RoButton. That covers the two field declarations, the two constructor calls, and the three enum-qualified assignments for each button. I could leave a type alias or a FendaBex subclass in place so old code still compiles. I would rather not, because that keeps two names alive for one control, and the designer would go on writing whichever name it finds. A clean rename is simpler to reason about. The same edit applies to convertRouteToTrack, selectSearchResult, editBookmark and the colour dialog in ValteLor, and probably to more forms. I still need to search the whole solution for any remaining FendaBex reference, including designer files, resx entries and any code that casts to the type or names it in a string.

The edge cases are in the nested types. Styles, AlignmentH and AlignmentV are qualified through the outer class, so RoButton has to expose them under exactly those names, or else every assignment breaks. Properties the form sets must also exist on RoButton with the same meaning: TemplateButton, Transparency and MouseOverForeColor. In this form TemplateButton is null. In convertRouteToTrack it points btnCancel at btnOk, which relies on TemplateButton being typed as RoButton. Everything else in InitializeComponent stays as it is: the 55 by 23 size, tab indexes 74 and 75, the "OK" and "Cancel" text, and the BtnOkClick and BtnCancelClick handlers.

For verification, the solution should compile with no remaining FendaBex references. The designer should open selectRoute without errors and should not rewrite the type back. A quick check should show both buttons still drawn with round caps and centred text, and clicking OK and Cancel should still fire their handlers. If UI tests exist, they can assert that btnOk and btnCancel are RoButton instances whose Style is RoundCaps.